The watermarking step takes its PDF library registration value and its watermark text from general-purpose constants. Other version-specific values (licence messages, file names, site link) also need one home. Both values should come from that single per-version place, so a different build changes one spot.

Right now AddWaterMark calls SyncfusionLicenseProvider.RegisterLicense with Expressions.c_SyncfusionLicense. It then loads the PDF, rotates the graphics by -60 degrees, and draws Expressions.c_Wasserzeichen in red at (-675, 450). Those two constants sit beside unrelated expressions, so values that change per version are scattered. I am gathering them into Q.VersionConfigurationHelper, a switch over a Key enum. I prefer that to adding more constants to Expressions, because one enum-keyed lookup makes the per-version set explicit and lets the licence messages and site URL live in the same place. Only the source of the two values changes here. The rotation, font, pens, brushes and draw point stay as they are.

Other callers of Expressions.c_SyncfusionLicense and c_Wasserzeichen probably exist and still need a look before those constants can go. A test should check that the watermark text drawn on the page equals the value stored for OnlyTestLicenseFileMessage, and that the output PDF still loads.